Nothing in the tests confirms that a custom style check survives a CSV round trip. Custom checks are written out under their parent check's name. We need a test proving that reading such a row back restores the same check, name and parent. Without it, a regression in the converter could silently break style import and export.

The CSV converter for custom checks writes each check under the name of its parent check, not under a name of its own. This is the fragile part. If the reader fails to map that parent name back to the same parent check type, an imported style silently loses or re-parents its custom checks. The existing tests in this class cover style items, unique ids and toggle options, but none covers this round trip. I'll add a test and leave the converter as it is.

The test builds a custom check with `StyleCustomCheck.New`, using `CheckTypes.PreferredSpelling.Id` as the parent. It exports the check with `StyleCustomChecksCsvConverter.ToCsvStyleItem` and reads it back with `ToStyleCustomCheck`. Both calls return options, so a None from either should fail the test loudly rather than hide the problem. The assertion compares `CheckId`, `Name` and `ParentCheck` together as one tuple. Description and annotations probably deserve their own checks later. I call the converter by its full namespace because this file probably doesn't import it.